The finalization step of the Poly1305 class is hard to read. An unused Prime constant sits at the top of the class, and its value (0x3FFFFFFFB) does not match the field the code actually works in. One local, h0, is used first as a carry and then as an accumulator. The select mask is named carry, and the limb-to-word packing has redundant casts. Anyone checking this against the reference algorithm has to untangle all of that. I want the finalization to read plainly, with the same tags as before for the same inputs.

Finalization does three things. It runs a carry chain over the five 26-bit limbs in _h, folding the overflow of the top limb back into limb 0 times 5. It computes h + 5 into a temporary hash array. It then uses the final carry to build a mask that picks either the reduced or the unreduced limbs. All of this runs through a single local named h0. It holds the per-step carry, then the running sum seeded with 5, and finally the shifted-out top bit. The mask derived from it is called carry, although it is really all-ones or all-zeros. Having h0 as a scratch variable right next to h0Word, which is the first output word, makes it easy to misread.

I'll rename the scratch local to c, since every use of it is a carry value. I'll rename the derived value to mask, because it selects between hash and _h rather than carrying anything. I considered splitting c into two variables, one for the chain and one for the +5 pass. A single carry name already describes both uses accurately, so I'll keep one. The arithmetic does not change: the same shifts by 26, the same 0x3FFFFFFu masks, the same multiply by 5, the same seed of 5, and the same c - 1 mask.

The (uint) casts on hash[1] through hash[4] in the word packing do nothing, because hash is already a uint array. The shifts wrap in 32 bits either way, so removing the casts leaves the results unchanged. The Prime constant is never referenced in the lines I'm touching. I should still search the rest of the class and the project for any use of it before deleting it. Its value also isn't 2^130 - 5, so keeping it would mislead readers.

This is purely a readability change, so the test should pin the output. I'll compare tags against known Poly1305 test vectors for a message that is a multiple of 16 bytes and for one with a partial final block, since a partial block takes the ProcessBlock(..., true) path first. I also want a case where the accumulator ends up at or just above the modulus, so that the constant-time select takes the reduced branch. The pad addition with its ulong carry still needs a look, but I'm leaving it as it is.